Controller tabs do not undo cleanly. Calling Revert on a controller undoes tabs and their actions in the order they ran, so when a later tab or action changes the same object as an earlier one, the object ends up in a middle state instead of where it started. Re-playing a controller while a delayed tab is still waiting also lets the old timer fire later. Separately, a uniform Scale animation with a custom begin value jumps to the end value instead of the begin value. Undo and re-play should restore exactly, and scale tweens should start where configured.

Right now the controller's Revert walks ctrlTabList from the first index to the last, and each ControllerTab.Revert walks openActions from the first to the last. Each Display action restores the state it saw when it ran. That only works if the changes are undone newest-first. Suppose one tab shows "panel" and a later tab hides it. Undoing in forward order first puts panel back to hidden, then to the shown state the later tab had seen, and it stays wrong. The same happens inside one tab when several actions touch "badge" in turn.

ControllerTab.Revert also does nothing about a tab that is still waiting on its delay. If I play, wait 0.2 seconds, and re-play, the first play's delayed call is probably still queued in UETimerManager. It would fire on the old schedule, too early for the new run. And Revert undoes actions even for a tab whose actions never ran, such as an ignored tab or one still counting down. Those actions then restore stale or default state.

The fix is to undo newest-first at both levels: iterate ctrlTabList backwards in the controller and openActions backwards in the tab. In the tab, Revert first cancels any pending delayKey through CancelDelayInvoke and clears it. It then undoes nothing unless a flag, set in both CallAllAction overloads, shows the actions actually ran since the last revert. I prefer a flag to inferring "ran" from doneCount or delayKey. Actions with tweens may not have finished, and delayKey is empty both before scheduling and after running, so neither tells me reliably whether anything was applied.

In the Scale case of the animation action, the customBeginValue branch sets localScale to Vector3.one * endValueFloat when optionalBool0 is set. It should use the begin float. With that bug the tween runs from end to end and never changes. The curve serializer has two smaller faults. SerKeyFrame drops the weighted mode. The default constructor assigns AnimCurve and then also appends every key again, giving a doubled key list. I'll correct both and extend that test to check WeightedMode.Both survives and that the default curve has two keys.

In the controller test file I'll add a small Show(path, show) helper, since building a Display action and setting isShow is repeated in several tests. The delayed-tab test grows into a scenario. The first tab at delay 0 shows panel. An ignored tab hides badge. A tab at 0.5 hides panel, hides badge, then shows badge again. At 0.4 seconds panel is shown and the controller is still playing. After another 0.2, panel is hidden, badge is active, and playing has stopped. Revert must leave panel hidden and badge active, which only holds if tabs and actions are undone last-first. Then I play, run 0.2, re-play, and run 0.4. Panel must still be shown, because a stale timer would already have hidden it. After 0.6 more, the completion callback has fired exactly twice and panel is hidden.

The scale test becomes a uniform scale with customBeginValue and a begin float of 0.5, going to 3 over one second on a linear custom curve. Right after DoAction the scale must be 0.5. At half time it must be 1.75. That pins both the begin-value fix and that the custom ease curve shapes the tween. The field is spelled beginValudeFloat on the data class. That name is unclear, but I'll use it as it stands.